The codebase names the player's death state several different ways: Globals.EPlayerStates.Dead, PlayerControllerState.dead, PlayerState.Die and PlayerState.Despawned. Scripts disagree on how to ask whether the player is dead. I want every script to check death through one player state type so the checks stay consistent.

In the Mine script, the dead checks go through Globals.EPlayerStates.Dead. There are two of them. One re-inits a locked mine when its LockedPlayer dies. The other skips dead players in the activation loop over GameController.Instance.Players. Other scripts use other names. EnergyDepot uses PlayerControllerState.dead, MissionController uses PlayerState.Die, and the notification scripts use PlayerState.Despawned. HUDController also uses PlayerState.OnRing where the shared type calls it OnOrbit. I'm settling on PlayerState and its Dead member, since most scripts already compare against PlayerState. In Mine, that means both comparisons become PlayerState.Dead and nothing else in the logic moves.

MineSpawner, EnergyDepot, MissionController, the notifications and the HUD all need the same swap. I'll also make MissionController floor the seconds in the timer label. The project probably still refers to the old enums elsewhere, and those references need a look. A test should confirm two things. A mine resets when its locked player reaches PlayerState.Dead. Dead players never trigger activation.